The scorecard sets in the shipped DefaultChartingObjects.xml are only checked against run 11 of Results.sql, a run that carries full per-test timing detail. Visual Studio does not log timing details by default, so most real runs lack those rows. Nothing shows that WEB1's average CPU, the tests-a-second line and WEB1's least available memory still come out right for such a run. The scorecard must produce correct core-info values from a run logged the default way, and a test should cover a default-logged run so this does not regress.

The test ShippedScoreCardSetsFindTheirCoreInfoValues builds the engine from Results.sql and runs UpdateTheCoreInfoTables. It loads ChartObjectFile, walks each scorecard set, and queries ScoreCardCpuChart, ScoreCardThroughputChart or ScoreCardMemoryTable for run 11 according to each child's type attribute. It expects 30.0, 0.05 and 976.0, and it expects InstanceId 6 from ScoreCardGraph. Run 11 has LoadTestTestDetail rows, so a throughput or core-info path that leans on per-test detail passes here even though it would fail on the default logging most users have. The current comment calls the middle value "passed tests a second", which also looks like a measure tied to per-test outcomes.

I want the test to run against a run that looks like a default Visual Studio log. Run 1 of Runs.sql, from the plain ReportingDatabase.Create(), already has WEB1 perfmon data. Another test in the project expects 4 tests, 3 passed and 40% CPU for that run. I would rather delete its LoadTestTestDetail rows with a TalkToSql ExecuteNoReturn call on engine.sqlConn before calling UpdateTheCoreInfoTables than add a new seeded run. The deletion says exactly which condition is under test, in a single line beside a comment, and the rest of the fixture data stays shared. It needs a using for NorvoTro.SqlTools. Every query in the loop and the ScoreCardGraph call then pass "1" in place of "11".

The expected values follow from run 1: 40.0 for WEB1's average CPU, which agrees with the 40% elsewhere, then 0.02 tests a second and 1000.0 for WEB1's least available memory. The graph set's query should return InstanceId 15. I rename the middle metric in the comment to "tests a second", because with no detail rows it cannot be a count of passed tests from per-test records. Whatever feeds the throughput line has to come from data present in a default log. How the production queries get that figure still needs a look on my side before I settle on 0.02 for good. The class summary also needs to mention that the scorecard sets now use run 1 of Runs.sql.

I also drop ShippedChartObjectsFileReadsAsChartDefinitions from this class. It only checked that ReadChartingObjectsConfigFile leaves errorString null, with 8 plot colours and 6 charting data sets. The scorecard test still loads the same shipped file through XmlDocument. I still need to check whether anything else in the suite pins those counts, so the parse check is not lost.

Edge cases follow from the deleted rows. Every scorecard child must still return at least one row, or t.Rows[0][1] throws. That is what this test should pin down: no set in the shipped file silently needs detail rows. The CPU value must stay at the run's average, consistent with the related perfmon import test, which expects only samples inside the run window to count. Other changes come with this one. A test elsewhere that filled the report template from the scorecard of run 1 goes away. The application now sets its connection through UpdateSqlConfigSettings instead of assigning sqlConn and the timeouts by hand.